The event numbers built for zones and outputs, both the normal ones and the line‑0 variants, depend on how many modules sit on a line, how many zones each module has and how many outputs each module has. Today these counts are typed in as bare numbers in four separate places. The same counts are probably defined elsewhere in this class as named values. If those layouts ever change, the event numbers would quietly disagree with the index conversions. All four calculations should take their counts from the same named source, while producing exactly the same numbers as now.

Right now each of the four event-number calculations is (1000 × line index) + (10 × module position on the line) + (position within the module) + 1. The module position comes from `nRioIndex % 16`. The zone position comes from `% 8`, and the output position from `% 4`. The line index comes from `GetLineIndexFromRioIndex`, and the module index from `GetRioIndexFromZoneIndex` or `GetRioIndexFromOutputIndex`. Those helpers probably divide by the same per-line and per-module counts. If so, the literals in the remainder step duplicate values the class already keeps. Nothing is wrong today as long as the literals match. The risk is that someone changes a layout constant and misses these four lines. The modulo would then disagree with the division in the helpers, and event numbers like "1026" would point at the wrong zone.

My plan is to replace the literals with `RiosPerLine`, `ZonesPerRio` and `OutputsPerRio`. I will leave the structure of each formula alone. I still need to confirm that these names are in scope in this class and that their values are 16, 8 and 4. If they are, behaviour is unchanged. I could move the formula into one shared helper that takes the per-module count, since the four copies differ only in that count and the source index. I am not doing that here. It would touch more surrounding code than this cleanup needs, and keeping the expressions inline makes it easy to compare them with the explanatory comments next to them.

The multipliers 1000 and 10 stay literal. They belong to the textual event-number encoding, not to the hardware layout. The encoding only reads cleanly while the per-module index stays below 9 and the module position stays below 100. Changing the layout constants would not keep that true automatically, and I will not treat it as guaranteed. The line-0 branches use the same formula on `nZoneOfLine0` and `nOutputOfLine0`, so they need the same substitution to stay consistent with the main branches.

A test should pin the worked examples in the comments. Zone index 21 should give "1026", and output index 9 should give "1022". It should also cover a boundary value for each: the last zone or output of a module, the first one of the next module, and the first module of a new line. That last case checks that the module-position remainder resets while the line term advances. The line-0 outputs should be checked the same way, so that `ZoneNumberOfLine0` and `OutputNumberOfLine0` match their main-branch counterparts for the same indices.